The component role definition class in the AppStyling definitions namespace uses C# auto-implemented properties for EditorType, RelatedRoles, CustomProperties, SupportedProperties, UsesScrollbars and UsesToolTips. That syntax probably does not compile under the older compiler the library has to build with, so the build fails there. The class should compile on that toolchain and keep the same public properties and behaviour.

The class already stores name and typeName in explicit private fields behind getter-only properties. The six properties after them are declared as { get; set; } auto-properties. Auto-implemented properties came with C# 3, so a compiler limited to C# 2 probably rejects this file, and that is my working assumption for the build failure. Raising the language version or the required compiler is not an option if the library has to keep building on the older toolchain. Making the properties read-only and setting them through the constructor would also change how callers use the class. The least invasive fix keeps each public get/set property with its exact name, type and doc comment where it has one, and backs it with a private field, in the same style as name and typeName.

Behaviour should not change. The implicit defaults stay the same: null for the Type and the string arrays, the zero value for AppearancePropFlags, and false for the two bools. Other files probably contain the same construct and need the same treatment, so I still need to check the rest of the project for auto-properties and other C# 3 features. A test should confirm that the project builds with the older compiler. It should also check that each property returns the value assigned to it and starts at its default.